When a mission's time limit is an hour or more, the mission timer's starting display drops the hours and shows a wrong value: 3700 seconds shows as "01 : 40". It should match what the running countdown shows, so the opening display is not misleading.

Init builds the label text from TagMgr.SpotCtl.LimitedTime taken modulo 3600. Minutes are (LimitedTime % 3600) / 60 and seconds are (LimitedTime % 3600) % 60. Under an hour this is fine, since 754 gives "12 : 34". A limit of 3700 loses its whole hour and reads "01 : 40". The comment in Init says hours are dropped, so 3700 shows as "01 : 40" on the first frame. I will compute minutes as LimitedTime / 60 and seconds as LimitedTime % 60, with no hour wrap, and update the comment to match.

Adding an hours field is the other obvious option. I am not taking it, because the aim is consistency with LateUpdate, and that is best served by using its format here. Minutes of 100 or more still print in full, because "00" formatting only pads and never truncates. A test should check that Init gives "12 : 34" for 754 and "61 : 40" for 3700.